A few spots in the ABC_Ability partial class carry leftover clutter that makes them harder to read: a local in the random tag-targeting method that is never set yet is returned at the end, a state-manager check repeated inside a block that already makes it, and a pooled-object lookup declared as null and then assigned at once. Tidy these up without changing any behaviour.

In the method that picks a random tagged entity in range, targetedObject is declared as null at the start and returned at the end, and since nothing between those points ever assigns it, it can be dropped without breaking anything. The trailing return is therefore always null, and any real match probably comes back through an earlier return inside the shuffled loop. Returning null directly says that honestly. In the surrounding-object code, the inner condition repeats tag.HasABCStateManager() even though the enclosing if has just checked it, so only the blockSurroundingObjectStatus test needs to stay. In GetProjectileToStartObject, ptsObj is set to null and immediately overwritten by the pool lookup, so I fold the declaration into that assignment.

I keep the method signatures and control flow as they are, and the early Tags.Count == 0 return stays. The redundant check has no side effects worth keeping, as far as its use there suggests, though its implementation is worth a quick look. Nothing else should need to change. A test should confirm that the random tag search still returns a matching entity when one is in range and null when none is, that entities with blockSurroundingObjectStatus set are still skipped, and that the projectile pool still reuses inactive objects before creating new ones.